The solids repair dialog's view model cannot be built around its native manager, so its OK, Cancel and Help buttons are never connected to anything. Each button should reach the matching native handler, and the commands should be released cleanly when the view model is disposed.

Today `SolidsRepairDialogViewModel` declares `m_OKCommand`, `m_CancelCommand` and `m_HelpCommand`, but nothing in this class creates them, so the bound buttons have no command. I am adding a constructor that takes the native manager pointer and passes it to the base. The base is gaining a matching constructor and a `NativeModel` accessor. Each command becomes a plain `ManagedUI.DelegateCommand` that forwards to `OnOKCommand`, `OnCancelCommand` or `OnHelpCommand` on the native side. This follows the pattern the revolve manager view model uses, rather than adding local handlers.

The pointer type is `ISolidsRevolveManager*`, which is an odd fit for a repair dialog. It is unclear why, and I should confirm it matches the base's new constructor. I also register one destroyer per command through `RegisterPropertyDestroyer`. The `Destroy…CommandProperty` methods probably already exist, but that needs a look. The dispose comment warns that the base is disposed on every call, so the destroyers must tolerate repeated disposal. Whether the dialog registry needs a repair entry also still needs checking. A test should invoke each command and assert that the matching native call is reached.